The PipeSize component no longer compiles. There are three calls in it: one fetches a unit category, one converts atmospheres to bara, and one works out the production design pressure. Each is written as a bare name that the compiler can no longer resolve. The file needs to build again so that pipe sizing keeps working, and its results must stay the same.

The file has three bare references. GetActualODFromNominal calls QUnitDatabase.GetQUnitCategory for the pipeline diameter category. AtmosphericPressureBara calls AtmospheresToBara.Calculate(1). CalculateDesignInletPressurePsig calls DesignPressure.CalculateProductionDesignPressure_barg. None of these names resolves any more in this namespace. Other files show the same fix for the unit database: SparBuoy's metrics code, for example, now goes through CoreUnitDatabase.QUnitDatabase. This file already reaches CoreUnitDatabase by its full RalnoTo.Questor.Core path for a conversion, so the unit database sits under that class. I'll qualify each call through the holder type: CoreUnitDatabase.QUnitDatabase, Pressure.AtmospheresToBara and QuestorShared.DesignPressure.

I could add using aliases at the top of the file instead. That hides where each call lives, and the short names may clash with other types the file uses, so qualifying each call is clearer. I still need to check that Pressure and QuestorShared resolve through the usings the file already has. I should also scan the rest of the file for any other bare uses of these three names. The behaviour should not change, so a test can check that GetActualODFromNominal and the atmospheric pressure value return the same numbers as before for a few known inputs.